Sorting an HTML table moves header rows into the data, so headers can end up in the middle of the sorted rows. Rows whose markup spans several lines are also missed when the table HTML is parsed. Only data rows should be reordered, and headers should stay where they are.

The row regex `(?<=<tr\s?)[^>]*>.*?(?=</tr>)` runs with IgnoreCase only. Without Singleline, `.` does not match newlines, so any `<tr>` whose contents span lines is skipped. Adding Singleline lets `.*?` cross line breaks. The lazy quantifier still stops at the first `</tr>`, so each row stays its own match.

Sort currently calls List.Sort with HtmTableRowComparer over every row, so rows with IsHeader set are compared like data and get moved. I don't want to special-case headers inside the comparer, because a comparer can't pin an item to its position. Instead I'll collect the non-header rows with FindAll and sort that list. Then I walk the list by index and write the sorted rows back into the slots that held non-header rows. That keeps each header at its original index, even if headers are interleaved. The comment about List.Sort being unstable still applies to the data rows.

A test should check that a header at index 0 and a header in the middle keep their positions after sorting, and that multi-line rows are parsed.